The shared application, resource and conversion classes are moving from their Caltevia-prefixed names to Mio-prefixed ones. The web service helpers that copy external entities onto stored records still refer to the old names, so they need to follow the rename or they will not keep building. The same files also carry a long list of using directives for namespaces they probably never touch, such as the Core.POS2000 and SCola communication namespaces, which makes their real dependencies hard to see. Behaviour must not change: the same validation message, the same logging, the same save result.

This file holds two static generic helpers, Copy<T> and CopyObject<T>. Both are constrained to IExternalEntity, IEntityWrapper and IUpdatableEntity. Both begin the same way: if obj.ExternalID is null or empty they throw an Exception whose message is CalteviaResources.TemPreencherCampo followed by "externalID". Copy<T> then looks up the stored record through the getter. It captures the wrapper's property values before Entity is replaced, because those properties read through to Entity. It writes the values back by reflection, logs novo.ToString() through CalteviaApplicationBase.Log with EventLogEntryType.Error, and returns obj.InsertOrUpdate(novo).

The need comes from outside this file. The framework's Caltevia-prefixed types are being renamed across the solution: CalteviaResources becomes MioResources, CalteviaApplicationBase becomes MioApplicationBase, and in sibling files CalteviaApplication and CalteviaConv follow the same pattern. Here there are only three references: the two resource lookups and the one log call. Each maps one-to-one onto its Mio counterpart. I am only changing the names, and each call keeps its arguments.

I could keep the old spellings alive with using aliases or thin forwarding classes named Caltevia*. I don't want that. Both names would then live on in the codebase, and the rename would never finish. Every file would still need touching later to drop the aliases. A direct rename is plainer and lets the compiler find every place I missed.

While I'm editing the header, I want to trim the using block. It names many namespaces that nothing in these helpers appears to use: Moedas, Stocks, Impostos, Robot, Informacoes, Clientes, Pessoas, ControloPresencas, Refeitorios, Consumos, IVenda and AppFrontOffice. It also pulls in several Core.POS2000 namespaces, Core.Reflection, Core.Comunications and the SCola namespaces. It looks like a copy-pasted block. The risk is that one of them quietly supplies an extension method or a type the code does use. The compiler will flag that, and I'll restore any directive that turns out to be needed. System.Diagnostics has to stay for EventLogEntryType, and System.Reflection for PropertyInfo. The remaining QuabeLor namespaces I'll leave unless they are clearly dead. The sibling data-class file in SIGE3WebService.DataClasses has the identical block and gets the same cleanup, alongside its own CalteviaApplication-to-MioApplication references.

The rename has to land across the whole solution at once. That includes the PosSession code and the other DataClasses files, and probably more places I still need to search for. A leftover reference anywhere breaks the build. After the sweep, I'll run a search for "Caltevia" to confirm nothing remains in code.

The behaviour to pin down in a test is that nothing observable moves. Copy and CopyObject with an empty or null ExternalID should still throw, with a message that starts with the TemPreencherCampo text and ends with "externalID". Copy with a valid external ID should still copy the wrapper's values over the stored record, and it should still return whatever InsertOrUpdate returns. A clean build of the web service project with the trimmed usings is the other check that matters.